The player stands in the wrong place when using objects whose usage point has an offset. This is worst on objects that are turned in the world, and the secondary (non-lethal) usage point disagrees with the primary one on which way is forward. Both offsets should be given in the object's own axes, so that placement is correct for any rotation and matches how the level data is written.

Right now `GetUsageOffset` returns `m_usagePointOffsetRotate`, which is probably a copy of the offset already turned into world space. `GetUsageOffsetSecondary` builds a world vector from `transform.right`, `transform.up` and a negated `transform.forward`. The player's busy stand point then turns the offset with the object as well. So the rotation is applied twice, and only the secondary path flips z. Authored data such as the trunk's `m_usagePointOffset` of (0,0,1) is written in the object's local axes. Because of that, the simplest fix is to hand back the raw local vectors, `m_usagePointOffset` and `m_usagePointOffsetSecondary`, and leave the one conversion to the stand point code. I will document that contract on `GetUsageOffset`.

Once the z flip is gone, any secondary offsets that were authored to make up for it need checking. Other readers of these getters, and whatever still sets `m_usagePointOffsetRotate`, also need a look. The fallback inside the secondary getter already calls `GetUsageOffset`, so it stays consistent. A test should place the player for an object at 0° and at ±90° yaw and check that the world stand point equals the object's position plus its rotation applied to the local offset, for both the primary and the secondary offset.